The jobs repository accessor still imports the Ixdavan.Infra.Validation and Ixdavan.Zalrolin.Framework.Contracts namespaces, probably without using them, as authorization checks move to the role-based authorizer. These stale imports suggest dependencies that aren't there and clutter the file. It should import only what it uses.

The file's header pulls in logging, the LTR job filters, backup and protection types, the authorization namespaces (Authorization, Authorization.Core, Authorization.Core.RequiredPrivileges), ranges, and also Ixdavan.Infra.Validation and Ixdavan.Zalrolin.Framework.Contracts. The authorization work now centres on IAuthorizer, RequiredPrivilege and its subclasses in those authorization namespaces, which stay imported. My inference is that nothing in this file still needs the validation helpers or the framework contracts namespace, but I still need to confirm that against the file body before dropping them. I will keep the authorization imports rather than trim further.

The risk is compile-time only. An extension method or an unqualified type name may quietly resolve through one of these two namespaces, and removing the using would then break the build rather than change behaviour. I also need to check that no name resolves differently once they are gone. There is no runtime effect, so the test is simply that the project builds cleanly and the existing job repository tests still pass.